Several test classes each build their own listener to capture what a form writes with Debug.WriteLine, and Form1's lifecycle test compares a pipe-joined string. I want one shared way to capture debug output as separate lines, so these tests read alike and failures show which line differs.

Right now `Form1WritesADebugLineForEachStepOfItsLife` attaches a `TextWriterTraceListener` over a `StringWriter`. It creates, shows and closes the form, then removes the listener in a `Finally`. It compares the text with the newlines swapped for "|", and the expected string needs a trailing "|". `MetaDataLoopingTests` has a private `DebugLines` that does the same capture around a button click. That helper also turns stray CR-before-newline into a plain newline, splits into lines and drops empty entries.

I'll lift that helper into `Dialogs` as a shared `DebugLines` that takes an `Action`. That way it covers both a button click and a form's whole life, not just `Click`. Keeping the signature tied to a form and button would not fit the lifecycle test. The `Finally` still removes the listener if the work throws. Both test classes then call the shared version.

The lifecycle test should compare an ordered array of five lines: Sub New, Load, Closing, Closed, Dispose. Because the helper drops empty entries, the trailing "|" disappears.